The sample-generation code carries small bits of noise that make it harder to read. There are interpolated strings that interpolate nothing or that wrap a plain tab literal in braces. A format specifier is needed as a plain string but is written as an interpolated one. A projection maps every element to itself. This is part of a wider readability cleanup that also fixes misspelled identifiers and vague variable names elsewhere. The output has to stay byte-for-byte identical: the same tab-separated monitor lines, the same log header and the same sample values.

In this file, `MonitorValuesToTextLines` builds each line as an interpolated string whose tab separators are written as `{"\t"}` holes. That is just a tab character put in the roundabout way. The log header holds `$"JALRIBEX Studio version BETA"` with no holes at all. The sample writer formats values with `ToString($"e", CultureInfo.InvariantCulture)`, where the `$` does nothing. When building `ccpLines`, `randomFields.Values.Select(l => l).ToList()` runs an identity projection before the copy.

Each of these has a direct equivalent with the same result. Writing `\t` escapes inline in the interpolated string gives the same characters in the same order: a leading tab, the Id, a tab, the Step, a tab, then the joined values. Removing the `$` from a string with no holes, or from the `"e"` format, changes nothing at runtime, and the invariant culture stays in place. `Values.ToList()` still builds a new list in the same order with the same element references, so `AddToMatched` gets the same input. I stay away from wider changes here, such as building lines with a StringBuilder or changing how the header is built, so the result stays easy to check as equivalent.

Other files in the same pass rename `FindEnumByDescirption`, `CONFIG_FILE_ASSIGNEMENT` and `GetRandomnizedValues`/`GetRandomnizedFields`, so every caller of those needs to be updated together. A good regression test compares the monitor text lines and a generated sample file before and after the cleanup. It should include a line with an empty value list, which should still end in a trailing tab, and a check that values still come out in the invariant culture's "e" format.